In the gap-filling options, opening the calculator options editor for a selected descriptor crashes with a null reference when that descriptor's data options have not been set yet, or when the data options have no unit. A user should be able to open the editor on any descriptor and get sensible defaults: no weighting, the default value type and no special aggregation. The edited result should then be applied as usual instead of the application throwing.

Right now the handler looks up the descriptor definition and its calculator. It then reads `selectedDataOptions.DataOptions.WeightedAggregation` and passes `selectedDataOptions.DataOptions.Unit.ValueType` and `AggregationType` into `EditCalculatorOptionsViewModel`. This happens on both paths, with and without calculator options. After the dialog it reads `DataOptions.WeightedAggregation` again to decide whether an unticked weight checkbox should stay null. Every one of those reads assumes that `DataOptions` is non-null, and the `ValueType` reads assume its `Unit` is too. A descriptor without configured options probably has a null `DataOptions`, so the first dereference throws before the dialog ever opens.

I'd like to fall back to a fresh `GfDataOptions` and read everything from that local. This is simpler than scattering `?.` through each constructor call, and a default instance gives the editor the same starting values a new descriptor would have. `Unit` can still be null on an existing options object, so I read `Unit?.ValueType ?? default` for that. `AggregationType` comes from the local and no longer needs a guard. For the check after the dialog I keep reading the original `selectedDataOptions.DataOptions` with `?.`. A missing `DataOptions` then counts as "weighting was never set", which is the intended meaning, and an unticked box still maps to null. `GfDataOptions` probably has a parameterless constructor whose defaults leave `WeightedAggregation` null; I still need to check that.

Tests should open the editor for a descriptor with null `DataOptions` and for one whose `Unit` is null, on both the with-options and without-options calculator paths. No exception should be thrown, and the editor should receive the default value type and unweighted aggregation. With `UseComponentWeight` false and no prior options, the resulting weighted flag should be null.